The members of the signature-book filter enum, GPodpisovaKnihaFilter, are named inconsistently. Some are Czech PascalCase, some are abbreviations, and one is all caps. Some pairs are easy to confuse: TypPodepisovani and TypPodepsani feed quite different fields. The settlement date has two spellings, DatVyriz and DAT_VYRIZ, used in different places. Each filter should have one name that matches the data it filters on, in one consistent style, in every place that builds or reads these filters. Readers can then tell which column a filter targets, and no field has two names. Filtering behaviour must not change.

Today the code that turns an incoming SelectFilter into the DTO branches on GPodpisovaKnihaFilter members. Their names do not say what they filter. TypPodepisovani sets Dto.SignType, while the nearly identical TypPodepsani sets Dto.SslEpkPlus. Statistika sets Dto.Statistics, and Termin sets Dto.EpkTermin. The date filters DatPozad, DatPlanVyriz and DatVyriz are accepted but do nothing on the DTO, because the comment says the database-side operator handles them. Later, the EpkTermin value 1, 2 or 3 becomes one or two filters on DatPlanVyriz, bounded by today, tomorrow, or today plus the "gin_epk_updoter" span.

The root problem is naming drift. Elsewhere the overdue count filters on DAT_VYRIZ, while this file uses DatVyriz for what is probably the same settlement-date column. Ixp, SerCislo, Aktivita and ZpusobVyr follow yet another style. I want each member named after the field it targets, in lower snake case: sign_type, statistics, ssl_epk_plus, zavisle, typ_seznamu, supervisor, epk_termin, dat_pozad, dat_vyriz_plan, dat_vyrizeni, zpusob_vyrizeni, typ_pozadavku and stav_zadosti. In the other callers that gives ixp, ser_cislo, aktivita and zpus_vyriz. DatVyriz and DAT_VYRIZ collapse into dat_vyrizeni. I could instead add aliases, or tidy only the PascalCase spellings. Aliases would keep the duplicate that caused the confusion. Half-renaming would leave the naming rule unclear. Renaming the members outright lets the compiler find every caller.

The renames are mechanical, but a few spots need care. zpusob_vyrizeni, which drives Dto.ZpusobVyrizeni, and zpus_vyriz, used in VratPocetZadostiVyrizene with the value 3, are two separate members, and they must stay separate. I should check the enum so I don't merge them by accident. Dto.Zavisle keeps its string value, and ValidateSupervisor still wraps the parsed supervisor value. The int.Parse calls keep their current behaviour, including throwing on a null or non-numeric Value. The date members keep their empty branch. OptDate.DatPlanVyriz is a property on OptDate, not an enum member, so it keeps its name. UzlaGlobAkt does not follow the new style. I leave it for now, and the enum needs a look to see what else is left over.

Every place that uses these members must change at the same time, or the build breaks. That includes the overdue count that compares the settlement date with dateNow, the detail select that filters by ixp, ser_cislo and aktivita, the unread-requests filter on aktivita, and the two request counts per Ixp. I also need to check how a FilterId reaches the server. If clients send enum names rather than numeric values, or if the member names are mapped to column names by text, the rename changes that contract. The client side or the mapping would then have to move with it. That is the main risk in an otherwise mechanical change.

The numeric values of the enum members probably should not change. The old members should be renamed in place rather than removed and re-added, so stored or serialized numbers stay valid. Two spellings become dat_vyrizeni, so only one member can survive. Any use of the dropped one needs its value checked.

A test should pin down that each filter id still fills the same DTO field with the same parsed value. For EpkTermin, 1 should give one GreaterThanOrEquals filter at tomorrow, 2 should give the EqualsOrLessThan and GreaterThanOrEquals pair, and 3 should give one LessThan filter at today, all on dat_vyriz_plan. The overdue count should still filter dat_vyrizeni LessThan the date-only dateNow. The settled count should still use zpus_vyriz equal to 3.